In the chop scoring code, the local that holds the life bar's FinisherLevel is named as if it were a count of finishers. That misleads anyone reading the score and target-count logic about what the value means. It should read as a level, matching its source, with no change to scoring behaviour.

When a chop lands, the handler reads m_lifeBar.FinisherLevel into a local called finishCount. That local multiplies the added score when m_finisherFlg is set, and it also sets the upper bound of the loop that calls addTargetCount. The value is a level taken straight from the life bar, not a tally of finishers, so the name makes someone reading the arithmetic think it counts something. I rename it finisherLevel so it matches the property it comes from.

This is only a rename. The multiplication in the finisher branch and the loop bound of m_chopPower times the level stay the same, so score and target counts are unchanged. The only question is whether other uses of finishCount exist further down the switch that must be renamed together so the code still compiles. I need to check the other cases for that. No new test is needed, though an existing check on finisher scoring should still pass.